Several methods in the claim view model use vague local and parameter names. The exclusive-choice handlers take a parameter called `obj`, the upload backup in the submit flow is called `tempUploads`, and the accumulated reason text is held in a variable called `submit`, which reads like a flag or an action. There is also a `checkClaim` local that is assigned and never used. A reader has to work out what each one means. I want these names to say what they hold and the dead variable gone, with no change to behaviour, so the code is easier to follow and review.

The two toggle handlers, OnVetChecks and OnEstimateChecks, each receive a string naming the option the user just tapped: "me" or "vet", and "claim" or "estimate". They compare it to clear the opposite switch. The parameter is called `obj`, which hides that purpose. The doc comments already talk about "the option just tapped", so I'll rename the parameter to `tappedOption` to match. Inside each method it is only compared against string literals, so the rename is purely local. I should still check whether any XAML or command binding refers to the parameter by name. It probably doesn't, because command parameters are passed by position, but I'll look.

In the submit flow, `var checkClaim = Claim;` is assigned and never read anywhere in the method, so I can delete it. Before deleting, I'll search the rest of that block to confirm nothing refers to `checkClaim`. The next local, `tempUploads`, keeps Claim.Uploads so the finally block can restore it after a failed submission and the owner can retry without picking the files again. Calling it `savedUploads` says why it exists. The finally block that assigns it back to Claim.Uploads has to be updated together with the declaration.

In the reason-building block, the string that collects "hurt", " and sick", the wellness name and the microchip text is named `submit`. That is misleading, because it is the reason text that ends up in ReasonCopy. I'll rename it to `reason`. Every condition stays exactly as it is. The Length > 0 checks still choose between a separator and the opening phrase. The Gender + " was " prefix still applies only when IsIllness or IsAccident is true. Otherwise ReasonCopy gets the plain string. I won't reword "For a microchip implantation" or change the separators, since doing so would change what users see.

I'm not introducing helper methods or restructuring the toggles, even though the nested ifs could be collapsed. That would go beyond a naming cleanup and make the review harder. If there are tests around this view model, they should already cover the behaviour that must stay the same. Tapping "me" while both pay switches are on clears PayVet. Tapping "estimate" clears IsClaimSwitch. Accident plus illness plus wellness "Dental" produces "hurt and sick, Dental" with the Gender prefix. Uploads are restored after a failed submission. Those should pass unchanged.